The round-trip test for SolrerexPosCfg does its own JSON writing and reading with DataContractJsonSerializer. It does not go through the controller's real save and load path, and a TODO notes this. A regression in how the application actually saves or loads the config, including escaping and validation on load, would go unnoticed. The test should use the production serialize and read routines instead.

Right now the test builds its own JSON. It writes cfg with a DataContractJsonSerializer into a MemoryStream, decodes the bytes as UTF-8 and replaces the escaped "\/" with "/". Then it reads the config back with a second serializer and calls validateCfg by hand. The TODO says the test should switch to SolrerexFormCtrl.SerializeSolrerexPosCfg and ReadSolrerexPosCfg once ZendeDor builds. Until then, the test only proves that the test's own copy of the logic works. If the controller's handling drifts, for example it stops unescaping slashes or skips validation, the test still passes.

I'll call SerializeSolrerexPosCfg(cfg) to get the JSON string. I'll pass a MemoryStream over its UTF-8 bytes to ReadSolrerexPosCfg. Once I do that, the System.Runtime.Serialization.Json using is no longer needed in this test, so I'll drop it. System.IO and System.Text are still needed for MemoryStream and Encoding. The existing assertions stay the same, and they pin down what matters. The JSON must contain "postApiDownloadFW":"/api/fw" unescaped, so the production serializer has to handle slashes itself. Compare must return 0 after the round trip. Pairs must give back both MAC mappings. I still need to check that ReadSolrerexPosCfg validates on its own, the way the test did by hand.